Disconnecting one scale that shares an RS-485 line with others is unreliable. The departing scale should stop and be reported disconnected exactly once. The other scales on the line should keep polling without spurious timeouts. Otherwise one disconnect can disturb every scale on the line.

Today DisconnectScale calls LeaveLine on a Class485Communication port. The old comment says this takes the scale off the shared line: it stops taking turns, and the last scale to leave closes the line. The port's own Disconnect probably also tears the scale down. If so, leaving happens twice, or before the current turn is handed on, and the scale's turn on the line may stay held. The next scale then freezes until something times out. I want DisconnectScale to release only the turn, exactly as happens when the scale's frame times out, which is what ManageTimeout does. Removing the scale from the line stays with the port's Disconnect. I should still check that ManageTimeout is safe to call when this scale does not hold the turn, and that its timeout path does not raise a GotTimeout on the disconnecting scale.

A test should put two answering scales and one silent address on a single simulated line. It should show that the answering scales see no timeouts while the silent one waits. Disconnecting the first scale should raise GotDisconnection once and then stop its READ data. The second scale's READ data should keep growing.